The page base's access checks only understand menu options. Other option types, such as apps and API entries, are stored in the group access table with their own rights, but the page cannot ask whether a group may read, edit, insert or delete one of them. Screens that list those options need the same answer the menu gets. Drawing a full menu or map of options should also stay fast. Today, even with caching on, each option's first check still hits the database. Small extra: the Enter-key override helper should not require the text-area flag.

Right now IsMenuOptionAvailable first checks the licence for the option. It then builds a cPageOptionAccess from four HasAccess calls, one each for read, edit, insert and delete. HasAccess hands the decision to BFUser.HasAccessToMenuOption with the group, the option id, the session's access type and the check. The caching behind KeepUserGroupAccessInCache is a Dictionary<string,bool> in Context.Items, keyed by group, option and check. It only remembers answers already computed. So while a menu is drawn, every option still causes up to four database round trips the first time, and nothing in that path knows about option types other than the menu.

I want an overload of IsMenuOptionAvailable that takes an eUserGroupAccessOptionType. The existing signature stays and forwards with eUserGroupAccessOptionType.Menu, so current callers behave as before. The check that takes an eOptionCheck also passes Menu explicitly. HasAccess gains the option type and makes the decision itself, following the rule BFUser applies. Support and supervisor sessions may do everything. Otherwise the group's access row for that type and option decides. An option with no row is fully allowed. A small Allows helper maps the eOptionCheck to CanRead, CanEdit, CanInsert or CanDelete on the row.

The simpler route would be to keep calling into BFUser with a type argument added. That would leave the per-option queries in place, and the cache could still only store booleans after the fact. Instead, KeepUserGroupAccessInCache loads the whole UserGroupAccesses table once into a protected list, cacheUserGroupAccess. HasAccess then filters that list in memory by group, option type (compared as byte) and option id. Without the cache it asks BFUser.GetUserGroupAccessInfo for the single row. RemoveUserGroupAccessInCache sets the list back to null, and the Context.Items key constant goes away. One row now answers all four checks, and a whole map costs a single query. The price is that the page restates BFUser's rule, so the two must stay in step. That is worth a look in BFUser, to confirm the "no row means allowed" and support/supervisor behaviour really matches.

There are edge cases to keep in mind. The cache now lives on the page instance rather than the request items. Since one page serves one request, the lifetime should be about the same. Anything that set or read the old Context.Items entry from outside the page needs a look. The uncached path reads UserGroupID.Value. The eOptionCheck overload returns early for a null group, but the IsMenuOptionAvailable overloads do not, so their callers should be checked for null groups. In the uncached path, the two trailing null arguments to GetUserGroupAccessInfo should be confirmed to mean "any" and not a narrower filter. The same OptionID can exist under different types, so the type must be part of the match.

OverrideFormKeyEnter gets a default of false for OnlyOutsideTextAreas, so callers can omit it. That matters for pages that only need the plain Enter override.

Tests should cover several cases. A support or supervisor session gets full access without any row. A group with no row for the option gets all four rights. A row denying read makes IsMenuOptionAvailable return false and leaves the other flags as stored. A row for an app option does not affect a menu option with the same id, or the reverse. The cached and uncached paths give identical answers. An unlicensed option still returns false with an empty access.